The typhoon query and evaluation code carries needless noise: casts that have no effect, local variables that exist only to be returned on the next line, and a throwaway object created just to call a helper. This makes the code harder to read and review. Tidy it up without changing any result: the error statistics, the filtered actual-track lists and the sorted similar-storm results must stay exactly as they are.

In the statistics block, meanAbsoluteTriangleError computes (double)e4 / (double)y.Count. Once e4 is cast to double, the division is already floating point, so the second cast adds nothing. Dropping it keeps the value identical. The neighbouring meanAbsoluteDeviationError still truncates with (int)(e3 / y.Count). That is a different expression, and I leave it as it is. The actual-track query filters the cached list into r1 and then returns r1. I return the Where(...).ToList() expression directly. The predicate is unchanged: a null or empty tcidx keeps everything, and otherwise only the listed TCIDX values are kept.

The same pattern shows up elsewhere. The observed-route query and the similar-storm sort both store a result only to return it, and I inline those too. The similar-storm search also builds a new TyphoonBrother solely to call GetSameLngLat. I call it directly instead, but I still need to check that the enclosing method can reach it that way, either as an instance member or as a static one. None of this should change behaviour. A test should pin meanAbsoluteTriangleError for a non-integral ratio, and the tcidx filter for null, empty and non-empty arrays.